When a partner payment (PagoAliado) is converted to its create DTO and back, the amount on each payment line is lost. The entity keeps it in MontoCobrar, but the create DTO exposes it as MontoAPagar, and that field comes out empty in both directions. Payments built from the API therefore carry zero amounts. Each line's amount should survive mapping both ways.

The AutoMapper profile currently maps DetallePagoAliadoDTOcreate to DetallePagoAliado with a bare CreateMap and ReverseMap. That works for DetalleConsumoId, whose name matches on both sides. The amount, though, is MontoCobrar on the entity and MontoAPagar on the DTO, and convention mapping never pairs those two names. Whatever the client sends in MontoAPagar is therefore dropped, and reading a stored payment back into the create DTO leaves MontoAPagar at its default. I don't want to rename either property, since the DTO is probably part of the API contract and the entity name is used elsewhere. Instead I'll add an explicit ForMember on the forward map, MontoCobrar from MontoAPagar. ReverseMap should then invert that single-source MapFrom, so MontoAPagar gets filled from MontoCobrar without a second hand-written rule. The test needs to show that this inversion really happens and not just assume it.

In the existing CobroPagoTests round-trip case, only the first line sets MontoCobrar, and only to 10, which is too small to catch anything. I'll give the two lines distinct amounts, 55000 and 45000, and the second line must now set its own amount as well. Then I'll assert that the created DTO's MontoAPagar values come out as 55000 and 45000 in order, and that mapping back gives the same values in MontoCobrar. That pins both directions and the order of the lines. The view mapping assertions stay as they are.